Two service methods build their response into a local variable and then return it on a separate line. For GetErroneousOrdersResponse and for both branches of ValidateCouponResponse, the response object should be returned directly. This cuts noise and makes the code easier to read, with no change in behaviour.

In the erroneous-orders handler, the code builds a GetErroneousOrdersResponse whose Orders come from mapping resultList through ToExtendedOrder. It stores that in a local named result and returns it on the next line. The coupon validation method does the same thing twice. Each branch of the TryValidateCoupon check builds a ValidateCouponResponse in a local named response and then returns it. The success branch carries the Coupon and the failure branch carries the ResponseStatus from orderContext. None of these locals is read again or changed before the return, so they add lines without adding meaning.

I'll return each object initializer directly. I'm leaving the if/else in place, condition included, and not folding it into a ternary. Each branch sets a different property, so a single expression would be harder to read. Nothing observable changes: the same objects with the same properties are returned. Existing tests on these endpoints should keep passing unchanged, and no new test is needed beyond confirming the Coupon, ResponseStatus and Orders contents stay the same.